The point-of-sale sales grid in Retail_Sales.xaml has no check keeping its column layout in line with its code-behind. The code-behind navigates the columns by position for keyboard entry: Barcode at index 1, a manual row's first cell at index 3, and Stwt last at index 14. If the XAML is reordered or a column binds to a misspelled row property, keyboard flow breaks silently at the counter. I want a test that fails when that layout drifts.

The code-behind moves focus by column index rather than by name, so the XAML and the indices it relies on must stay in step. Nothing catches it when someone inserts a column, reorders columns, turns on auto-generation, or binds a column to a property that Retail_SalesViewModel does not have. A binding error shows up only at runtime, as a blank cell or a dead keystroke. I could test this through the UI, but loading the XAML as plain XML from DatabaseFixture.RepoRoot avoids needing a dispatcher or WPF host, and it is cheap and deterministic.

The test finds the single DataGrid and asserts that AutoGenerateColumns is "False". It takes the elements under DataGrid.Columns, pulls the first binding path from each, and requires exactly 15. It then pins the positions the code-behind uses: index 1 is headed and bound to Barcode, index 3 binds to Metal, and index 14 binds to Stwt. Template columns can hold several bindings, so for that check I scan every binding in the columns, not just the first one per column. Each bound name must exist as a property on Retail_SalesViewModel, which probably serves as the row's type.